Setting ColumnShape on a 3D column series to null is currently ignored, so the previous mesh marker stays in place. Also, a column series that never had a ColumnShape set has no mesh to draw with. Clearing the shape, or never setting it, should give plain cube columns.

In the ColumnShape change handler, a new value takes effect only when typeof(BaseMeshPointMarker3D).IsAssignableFrom(newValue) holds. When it does, Activator.CreateInstance builds the marker and assigns it to MeshPointMarker3D. A null value fails that check, so the old marker stays. The column draw path reads MeshPointMarker3D.PointsMesh directly. Its own comment says it relies on ColumnShape having been set earlier. With no shape set, it would probably dereference null. I will let null through the check and assign a null MeshPointMarker3D. I won't create a default cube marker here, because the drawing side is better placed to choose the default mesh.

That means the drawing code has to fall back to AssetManager.GetMesh(SciChartMeshTemplate.Cube) when MeshPointMarker3D is null. Unrelated types must still leave the current marker alone. Tests should check three things. Setting null after a shape clears the marker and raises the property-changed notification. A series with no ColumnShape set renders as cubes. A non-marker type leaves the marker unchanged.